Reading installer properties such as GQ_QPULSEUSERNAME, GQ_QPULSEPASSWORD and GQ_APPPOOLNAME in the web services custom actions wraps each value in an explicit string cast. This adds noise and probably triggers redundant-cast hints. The reads should be plain, with behaviour unchanged.

Right now the custom actions pull three properties from the session indexer, and each read has a (string) cast in front of it. The username and password go into a Length check that shows a message when either is empty. The app pool name is later passed to appcmd.exe after its quotes are stripped. The session indexer probably already returns a string, which would make the casts no-ops that only clutter the code. I still need to confirm the indexer's return type before dropping them, because if it returned object the code would stop compiling.

The fix is just to assign session["..."] directly. I'll leave the surrounding logic alone, including the empty-value message, the Record setup and the quote stripping. Removing the casts doesn't change null handling either way, since a cast to string passes null straight through. A test should check that the values are still read correctly and that the empty-value path still shows its message.